When an import runs, the launch script run.bat is written beside the settings file, and it contains the Pohoda user's password as written. The password should not be kept in that file. The script should still launch Pohoda with the same user and arguments, but take the password as its first argument when it is called. Separately, the lookup loaders for analytic records, VAT classification and the default currency open a command and a reader on the shared connection and never close them. Those should be released once each load finishes.

CreateRunScript writes a single line into run.bat: the quoted pohodaPath followed by GetProcessArguments(user, password). So whatever password the import was started with ends up in the script on disk. The script is only a convenience for launching Pohoda by hand with the same arguments. That means the password does not have to be baked in. I can pass the batch placeholder %~1 in its place, and the caller supplies the password when running the script. The tilde strips surrounding quotes from the argument. I still need to look at how GetProcessArguments formats the password value, so that the placeholder does not end up double-quoted or escaped into something batch will not expand. I could drop the password argument entirely or pass an empty string. Either would stop the script from working for any account that has a password, so the placeholder is better. With an empty password, calling run.bat with no argument expands %~1 to nothing, which matches the old behaviour. Passwords containing batch-special characters such as % or ^ must be quoted by whoever calls the script. I'll update the summary comment to say the password is taken as the first argument. The unused fileName parameter stays as it is.

LoadAccountingDanovaEvidence, LoadClassificationVAT and the default-currency loader each create an OleDbCommand and an OleDbDataReader on the static con and never dispose them. A reader left open on a shared connection can probably interfere with later commands, and at the least it holds resources until finalisation. Using declarations close both at the end of each method without restructuring the loops. They need C# 8 or later, so the project's language version needs a check.

The import test should run with a non-empty password such as "heslo" and then assert that run.bat does not contain it. The same run should still succeed, which shows the launch itself does not depend on the script.